The leave-note detail collection HumNotedetail exposes its default indexer as Items instead of the usual .NET name Item. It should be called Item so it matches the other row collections being brought in line. Calling it should feel like any standard collection.

Today HumNotedetail has a default read-only property Items(index). It points the one shared m_DetailData at m_Dt.Rows(index) and returns that object. The class summary also refers to "Items". The default name works with obj(i) syntax, but the convention for an indexer is Item. The collections in StatePattern, VarsList and the EdocCondiction namespace's collection of CondictionItem get the same rename. I am only renaming the property and leaving it Default. The behaviour stays as it is: the shared object is repointed on every call, and an index outside 0 to Count-1 still throws from the DataTable. The summary text changes to "Count and Item".

Callers that use default syntax compile unchanged. Any caller that writes .Items( explicitly breaks and must be switched to .Item(. I still need to search the solution for those, including late-bound uses that the compiler won't catch. A test should confirm that both h(i) and h.Item(i) return the data of row i, and that out-of-range indexes still throw.